The PDF alarm report decides whether an alarm's type column reads "Single Time" or "Cumulative" by comparing AlarmType against the bare number 16, and the same literal is repeated in six separate rendering blocks. Nothing in those lines says what 16 means, and if the status codes are ever renumbered the report will quietly mislabel alarms. The comparison should refer to the project's named over-temperature status rather than a raw number, so the intent is readable and stays tied to the status definition. Report output for existing data must not change.

The report writer draws a table row per alarm in several places: different branches, some nested one level deeper than others. Each row sets the text matrix at x 265 and prints "Single Time" when alarm.AlarmType equals 16, otherwise "Cumulative". Only the first of the six copies carries a comment explaining that 16 means single-time. The other five repeat the literal with no context. A reader has to trust that 16 is the same thing everywhere and work out what it stands for.

The status codes are already modelled by the EnumStatus enum, and the single-time case is the over-temperature status, EnumStatus.BeyondTemp. The cleanest fix is to compare against (int)EnumStatus.BeyondTemp at every one of the six sites. The cast is needed because AlarmType is compared as an integer here. Other options are a local constant in this file or a small helper method that returns the label. Either would also remove the duplication, but a local constant would just create a second source of truth next to the enum. A helper would be a larger reshaping than this cleanup calls for. Pointing at the enum keeps the meaning defined in one place.

The one real risk is behavioural. The change is only neutral if BeyondTemp's underlying value is actually 16. I still need to confirm that in the enum definition before relying on it. If it differs, the report would start labelling different alarms as single-time, which is exactly what this task must avoid. I also need to replace all six occurrences, not just some. A leftover literal would reintroduce the inconsistency the change is meant to remove, so I'll search the file for remaining "== 16" comparisons on AlarmType. The comment above the first occurrence still mentions 16. It stays accurate as long as the value matches, though it would read better naming the status.

Nothing else in the rendering changes. The coordinates, the delay text with its "min" suffix, and the AlarmStatus == 1 branch that follows all stay as they are. Since AlarmStatus is still compared with a bare 1, it is a candidate for similar treatment later, but that is outside this task.

A test should pin down the label mapping. An alarm whose AlarmType equals (int)EnumStatus.BeyondTemp should produce "Single Time" in the type column. Alarms with neighbouring type values should produce "Cumulative". The test should exercise each branch that renders rows, so all six sites are covered. A simple assertion that the enum value equals 16 would also guard against silent renumbering breaking the report.